When there is no texture for a tag, the code that builds a tag's cloud text in Game1 can fail. It goes on to read the missing material's texture name and throws. In that case the cloud should stay blank, and the game should keep running without an error.

Right now, when a material is found, the method puts it on objCloudText's renderer. Then it always splits tagList[n] on '-' and builds a file name from mat.mainTexture.name plus "-text-" plus the lowercased second part. If no texture of that name exists, mat is null, and reaching into mat.mainTexture throws. The existing comment even says that a null material fails at this point. The else branch that matches the material check is the natural place to catch this. I'll return objCloudText at once, so the cloud is left blank and the SpriteTextureMap2D setup is skipped. Once that's in place, the comment should only keep the note about the '-' tag format.

Another fix the code points toward is a null check right at the name build. But by then the split and the rest of the method would still run for nothing, so returning early is simpler. Tags with no '-' still go out of bounds on strN[1]; that is a different issue. A test should use a tag with no matching texture, expect no exception, and expect objCloudText to come back with no material set by this method.